Tidy the PDF-building plugin code. A comment still calls the HTML parser "HTMLWorker", which no longer matches the class used, and one paragraph's first chunk is reached through a cast that does nothing. The generated PDF should stay exactly the same.

Two small inconsistencies need tidying. The comment before the HTML parse says "HTMLWorker", but the code constructs an HtmlWorker over _doc and calls Parse on it. I'll make the comment use the real class name so searches and readers land on the right type. In the per-file loop, the code builds a Paragraph from file.Name, sets its spacing and indent, and calls SetLocalDestination on the first chunk through an explicit (Chunk) cast. The cast suggests Chunks returns untyped objects. If it probably returns Chunk items already, the cast is noise, and I'll drop it and call SetLocalDestination on p.Chunks[0] directly.

Before I remove the cast, I still need to check what type Chunks actually returns in the library version in use. If it returns objects, the cast has to stay. Behaviour shouldn't change. The named destination is still set on the entry's first chunk, where the bookmark at the end of the loop jumps. A build plus an existing check that the bookmarks still resolve is enough.